The calculation panel still refers to the shared helper classes through the old `App` namespace: the database access class, value helpers, translation, localization, app settings, image helper and profile coefficients. These types are being consolidated under `tpv`, and the other forms are moving with them, so this panel has to follow or the project stops building. The value-editing dialog's accessor also has an unreadable name, `gzt`, which makes call sites hard to follow. After the change, the panel should compile against the consolidated namespace and read the dialog's value through a clearly named accessor, with no change in behaviour.

Today `CalculationPanel` reaches every shared helper through a fully qualified `App.` prefix. That covers the `promAkoef` field and the `SetProfileSettings` parameter, each `new App.AdoSQLite()` query object, and `App.AppSettings.App_PocetNaDM`. It also covers `App.Localization` in the load routine, `App.ImageHelper` for the preview picture, and the many `App.ValueHelpers.IsDouble`/`IsDouble2`/`NullSafeToString`/`FindControlByName` calls. The validation routine builds its error messages through `App.Translate.LngM`. The problem is not the logic but where these types live. They belong under `tpv`, and sibling forms such as `ItemEditDialog`, `RecordEditForm2` and `RecordEditForm4` are moving to `tpv` alongside this panel. Once the helpers are only reachable as `tpv.*`, every `App.*` reference here is a compile error.

I could add a `using tpv;` directive and strip the prefixes, as `RecordEditForm4` does at its top. I prefer to keep this file's existing style and simply swap `App.` for `tpv.` on each qualified name. The panel consistently writes full qualifiers, and names like `Translate`, `Localization` or `ValueHelpers` are generic enough that bare identifiers could become ambiguous against other namespaces the file imports. A one-for-one prefix swap also keeps the edit mechanical and easy to review. No statement changes shape, and every argument and resolved string stays the same.

The second issue is the button handler that opens `ValueInputForm2`. It reads the edited value through `dv_editor.gzt()`, a name that tells the reader nothing. The dialog's accessor is being renamed to `GetValue`, so this call site has to follow. The surrounding logic stays as it is. The button's `Tag` names the target text box. `FindControlByName` looks it up, and the handler returns if nothing is found. On `DialogResult.OK` the returned value is converted to text and written into the box. I need to confirm that the rename keeps the same return type, so that `ToString()` still formats the same way.

The same sweep has to reach everything else that still says `App.`. In the other forms, `frmVypocetHm`, `promAkoef` constructors and `Translate` calls all move to `tpv`. Some clearer names are also appearing there, such as `load_From_Link` and `OnCloseClick`. Any caller of `SetProfileSettings` must now pass a `tpv.promAkoef`. That should be the same type reached by its new path, but I still need to check the callers. A project-wide search for leftover `App.` qualifiers and `using App;` directives is the practical way to make sure nothing is missed.

Some cases need care even though behaviour should not move. The static flag `App_PocetNaDM` still decides whether `QuantityBox` shows one decimal place. In `LoadRecipe`, the numeric check on `derivedFormula` still decides between copying the value directly and evaluating it as an expression. The same check guards the later evaluation after `CalculateFirst`. One named parameter is still bound only when its box holds a number. Because all of these go through `IsDouble`, I must make sure `tpv.ValueHelpers` is the same implementation and not a look-alike with different parsing rules.

A test should pin down three things. First, the project builds with no remaining references to the old namespace. Second, validation still counts errors for non-numeric enabled parameter boxes, for the total, exponent, density, factor and reserve boxes, and for unselected combos, whether `showErrors` is true or false, and sets provider messages for them only when it is true. Third, the editor button still copies the dialog's value into the tagged text box on OK and leaves it alone otherwise.